The private P/Invoke holder class in the pac9028WNet wrapper has a name, LANNOTRA, that says nothing about what it contains. Anyone reading or maintaining the wrapper has to work out that it is the set of native pac_i9028W_* imports. The class should get a conventional name that makes its role obvious at a glance, in line with the usual .NET convention for native interop declarations. Every public wrapper method must keep its signature and behaviour. Since the class is private, callers of the wrapper should notice no difference.

Every public static method in this wrapper forwards straight to a member of a private nested class called LANNOTRA. This covers LibVersion, Init, the power-on and safe-value reads and writes, the module watchdog calls, the AO reads and writes, and the FRAM byte access. Each method returns the driver's Int16 result or, for the void reads, just makes the call. LibDate is slightly different: it fills a 32-byte buffer and converts it with AscArr2Str. The nested class holds the native pac_i9028W_* declarations, and its doc comment talks about calling convention, charset defaults and signature mismatches. So it is the interop surface, but nothing in the name LANNOTRA says so. It is unclear what the name means, and that is the problem: someone reading LANNOTRA.pac_i9028W_WriteAO has to open the class to learn that it is a native import.

The standard .NET convention for this is a class named NativeMethods that holds the extern declarations. Code-analysis rules look for that name, and most readers recognise it right away. I am renaming the class to NativeMethods and leaving its members as they are.

I considered a few alternatives. I could add a comment next to the odd name, but that keeps the confusing identifier at every call site. I could move the declarations into the wrapper class itself, but then the managed API and the raw imports would sit in the same scope, and the wrapper's short names would mix with the pac_i9028W_* names. Splitting the class into SafeNativeMethods and UnsafeNativeMethods is more than this task needs. A plain rename is the smallest change that fixes readability and changes no behaviour.

The class is private, so no code outside this type can refer to it. Every reference is inside this file: the forwarding calls in LibVersion, GetFirmwareVersion, LibDate, Init, LastOutputStatus, GetPowerOnBlock, the PowerOn and Safe enable-status pair, all the AO power-on, safe, hex and gain/offset reads and writes, the watchdog config, status, refresh and reset calls, WriteAO, ReadAO, WriteAOHex, ReadAOHex, and the two FRAM calls. I need to update each of these along with the class declaration. If I miss one, the build fails, so the compiler catches it. The DllImport attributes and signatures inside the class stay the same, so the entry points, parameter marshalling and return types are unchanged. The comments about void reads leaving ref arguments untouched on failure, and about the date buffer not being cut at the first NUL, still apply as written.

One thing I still need to check is whether any other nested type or partial part of this class already uses the name NativeMethods. A clash there would be a compile error, not a quiet rebinding. I should also check for reflection or string-based lookups of "LANNOTRA" elsewhere in the project. That is unlikely for a private nested class, but a text search for the old name is cheap.

For tests, behaviour is unchanged, so the useful check is that the public surface stays the same. The assembly should build, the public method names and signatures should match what they were before, and a smoke test against the driver should give the same results, for example LibVersion and LibDate returning the same values as before. A test could also use reflection to confirm that the nested interop type is named NativeMethods and that no type named LANNOTRA remains.